The constant in CLS_MenuOptions that holds the named-pipe name is called Server. That reads like a machine or host name, even though its own doc comment says it is a pipe name on the local machine. Give it a name that says it is the pipe name, so readers and tests are not misled.

Today CLS_MenuOptions exposes a public const string Server with the value "ConnectionServer". The update-service connection code passes it straight to new NamedPipeClientStream(Server). That constructor overload takes a pipe name and connects on the local machine. The doc comment already warns that this is the pipe name and not a machine name. Needing that warning is a sign the identifier is wrong. Because the constructor also has overloads taking a server name, the current name invites someone to pass a host where a pipe name belongs. Renaming it to PipeName makes the call site read correctly without the comment having to explain.

The value stays "ConnectionServer", so what goes over the wire does not change. Since it is a public const, every reference has to be updated. In particular, a test binds a Unix socket at "CoreFxPipe_" plus this constant, and it must switch to the new name. Other callers elsewhere in the project still need a search. That test should keep pinning that the client connects to the path built from the constant.